The MsSQL backend of the ORM no longer builds against the current Dorratro database access layer. That layer's command factory no longer accepts a call with no arguments, so the insert, update, delete and select bindings all fail to compile. The code generator has the same kind of break, because the column data type enum members were renamed. The goal is to build again against the updated library while keeping the generated SQL, parameter bindings and runtime behaviour of these four bindings the same.

Today the constructors of InsertBinding (in Create), the update binding, DeleteBinding and SelectBinding each call impl.DorratroDb.GetCommand() with no arguments. Each then sets CommandType.Text, builds the command text and attaches ValueToDbBinding parameters once, so the command can be reused. The library's GetCommand now probably needs an explicit argument, most likely a context such as a connection or transaction. That removes the overload these calls depend on.

These commands are built once per type description and reused, not made per call, so there is nothing specific to bind them to at construction time. Passing null keeps them unattached, which is probably how they behave now. The code suggests other options: thread impl's current connection or transaction through, or add a no-argument overload back to the library. I'm rejecting both. The first would tie cached commands to state that may not outlive them. The second hides the API change rather than adapting to it. I still need to check what GetCommand does with null. If it rejects null or uses a default I don't expect, every binding will fail or misbehave as soon as it is built.

Other GetCommand callers in the project probably need the same change. The code generator also has to move to the renamed ColumnDataType members, with serial and serial8 both becoming Identity. Tests should build each of the four bindings and check that CommandType is Text and that the command text and parameter order are unchanged. They should also run an insert, select, update and delete round trip against MsSQL.